The chat page misbehaves once it has been reused for another chat. When any contact changes their display name, the open chat is retitled to that name, even in a group or in a one-to-one chat with someone else. After switching tables, message, table-removed and unfriend handlers fire more than once. The real-time video result from the feature panel is no longer handled. The "show more messages" control does not reflect whether older history exists. Switching chats should behave like opening the chat fresh, and only the partner's own rename should retitle a one-to-one chat.

In OnContactInfoUpdated, every ChangedContactDisplayName sets _localChatTable.Name and Title to the new display name, and only then updates UserName on the matching message items. Nothing checks which chat is open. So if the page shows a group, or a one-to-one chat with someone else, any contact's rename takes over the title and the table name. The per-message UserName update is correct, because it already filters by UserId. The retitle is the wrong part.

I want to retitle only when the table is not a group and the changed contact is one of its members. I can check membership with _messageManager.GetMemebersById(_localChatTable.Id) by comparing MemberId to the ContactId. Checking the member list is better than comparing against the sender of some loaded message, because an empty or sparse history would otherwise miss the partner. The message loop stays outside the condition, so group sender names still refresh.

The second problem is handler build-up. Initialize runs on every table switch. Each time it adds OnChatMessageCollectionChanged, and for vCloud logins it also adds OnMessageManagerChatTableRemoved and OnContactsManagerDeleteFriendReceived, but it never removes them. After a few switches each event runs its handler several times, which probably duplicates incoming messages and repeats close-on-removal. The lightest fix is to unsubscribe right before each subscribe inside Initialize. Removing a delegate that was never added does nothing in C#, so the first call is unaffected. I prefer this to tracking a "subscribed" flag.

In the switch method, the old ChatMoreFeatureViewModel is replaced. Only LiveCommandExecute is moved to the new panel. RealTimeVideoSuccess is left attached to the old instance, so video success from the new panel reaches nobody, and the old panel is never disposed. I will detach both handlers from the old panel and dispose it, then build the new one and attach both handlers. The switch path also needs to resubscribe ChatRoomViewModel.IsChatRoomActive to OnRTCChatRoomViewModelVisibleChanged after Initialize. I still need to look at where that handler is removed during the switch, and to confirm it is not also added elsewhere, which would double it. Disposing the old panel also means I should check that nothing else keeps a reference to it.

Last, the background load in Initialize adds the fetched messages on the UI dispatcher but never updates the paging control. So RefreshMessagesCommand.IsVisible and IsShowMoreMessage keep the value from the previous table. For vCloud logins, after the messages are added, I set both to whether Messages.Count equals _messageManager.DefaultMessageCount. A full page probably means there is more history, and a short page means there is none. An exact page boundary can show the button once with nothing behind it, which is acceptable. Non-vCloud logins keep their current behavior, matching the vCloud-only gating already used for chat details.

Tests should cover these cases:
- A rename by the partner of a one-to-one chat changes Title and the table Name.
- A rename by a non-member, or any rename in a group, leaves the title alone but still updates sender names.
- After switching tables twice, one message-collection event produces one added message, and ChatTableRemoved and DeleteFriendReceived handlers run once.
- RealTimeVideoSuccess from the new feature panel reaches the page, and the old panel is disposed.
- The show-more visibility is true when exactly DefaultMessageCount messages load and false when fewer load.